The print code for accounting documents breaks each item's long description into fixed-width lines in three places. These loops use vague local names: a counter called `counter1`, a scratch string called `temp`, and a loop index called `tCount`. Anyone reading or fixing the wrapping logic has to work out what each one means. I want these locals in all three copies renamed so they describe their roles: where the current chunk starts, the line being built, and the character being copied. The printed output must not change at all.

Each of the three blocks takes `ALL_DESCRIPTIONS_VC` from an item or row, but only when it is not null and not empty. It runs an outer loop `(Length / 35) + 1` times. On every iteration except the last, it copies 35 characters into a string, starting at a running offset. On the last iteration it copies from that offset to the end of the string. After each pass it adds 35 to the offset and clears the string. In the middle block, which sits inside the branch near line 474, each finished line is added to `wareNames`. That block also adds 0 to `quantities`, 0 to `quantityDifferences`, and true to `isDescriptions`. In the other two blocks the line is built and then cleared without being stored anywhere. I will not touch that here. It probably needs its own look.

The problem is readability, not behaviour. `counter1` implies some count, but it is really the start index of the current 35-character chunk. `temp` is the description line under construction. `tCount` is the index of the character being copied. Someone reading this code has to trace the arithmetic before those roles are clear. Because the same code appears three times, the confusion also appears three times. I will rename them `descriptionStartIndex`, `descriptionLine`, and `charIndex` consistently across all three copies, so the copies still look alike.

I considered moving the wrapping into a shared helper, or replacing the character loop with `Substring`. The duplication in the code invites that. Either option changes the structure, though, and the two silent blocks would then raise the question of whether they should store their lines. I would rather keep this step purely mechanical: the same statements in the same order, with the same bounds and the same effect on the lists. That leaves no room for a behaviour change to slip in. The outer loop variable `i` is already clear enough, so it stays as it is.

I need to be careful with the bounds while renaming. In the non-final branch, the inner loop runs while `charIndex < descriptionStartIndex + 35`. Only the name changes, so the exclusive upper bound stays the same. The final branch still stops at `Length`. When the length is an exact multiple of 35, the last outer iteration starts at `Length` and copies nothing. In the middle block that adds an empty string to `wareNames`. The renamed code keeps that outcome exactly. Whether that outcome is intended is a separate question. Strings shorter than 35 characters take only the final branch.

Nothing outside these locals changes. The names are scoped to each block, so they cannot clash with other variables in the method, although I should check that no enclosing scope already declares `descriptionLine` or `charIndex`. No other file refers to these locals. The list-building calls in the middle block keep their order and values, and only the argument passed to `wareNames.Add` gets its new name.

A test should capture the contents of `wareNames`, `quantities`, `quantityDifferences`, and `isDescriptions` for the middle path. It should use descriptions of length 1, 34, 35, 36, 70, and 71, and check that the results match the current output exactly. That includes the empty trailing entry at lengths 35 and 70, and the same number of zero and true entries. For the other two paths, it is enough to confirm that they still run without index errors at the same lengths.